The HistoryRecord project does not build in its current state. This file imports many namespaces that no longer exist or are not needed, among them TalvebexDesctopTy, several LR.Model namespaces and a number of HistoryRecord sub-namespaces. It also imports `HistoryRecord.BusinessLogic.HistoryRecord.Condition` as an ordinary namespace, although it is a type. Its logging calls go through `HistoryRecord.Common.Logger`, which is not where the logger lives now. The file should compile against the project's current structure, log to the real logger, and keep its behaviour unchanged. This is part of getting the whole project building again.

At the top, the file has a long block of using directives. Several of them point at namespaces that probably no longer resolve: TalvebexDesctopTy with its static `CommonIni`, `LR.Model.*`, `HistoryRecord.Controllers`, `HistoryRecord.DALUtility.*`, `HistoryRecord.Forms` and others. Condition is imported with a plain `using`, but the other edited files that reference it import it with `using static`, so it must be a class and not a namespace. The catch blocks in the JS-invocation helper, `IsOperaterWord` and `CanExportThisColum` call `HistoryRecord.Common.Logger.debug`. The sibling service file now calls `HistoryRecord.Logger.debug`, and HistoryFrm, which sits in the HistoryRecord namespace, calls plain `Logger.debug`. Both point to a `Logger` defined at `HistoryRecord.Logger`.

My plan is to delete the unresolvable or unused usings, change Condition to `using static`, and repoint the three logger calls to `HistoryRecord.Logger`. Another option would be to add a `Logger` alias or a forwarding class inside `HistoryRecord.Common`. I prefer not to, because that keeps two names for one thing, and the other files already use the `HistoryRecord.Logger` form. I am fully qualifying the name rather than relying on namespace lookup, since this file sits in `HistoryRecord.Common` and an unqualified `Logger` could bind to some other type with the same name.

The main risk is removing a using that something in the body still needs, for example an extension method from `Common.Class.ExtendMethod`, the enums from `Model.Enums`, or `ReportArgs` members that the static import brought in. I have to rebuild and check the whole file, not only the parts I changed. There is no new behaviour to cover with tests. The thing to confirm is that the project compiles, and that when one of these catch blocks runs, it still writes through the logger with the same message text.